Windows and the code that drives them refer to the shared window manager, and to a window's own name, under many different member names. The window base class only offers wndMgr for the manager and Name for the name. So those references, and subclasses that try to override a name member, probably fail to build. Every such reference should reach the same WindowStack instance, and every name-style member should give the window's name unless a subclass overrides it. The goal is to get the window code building again without rewriting every caller.

Today WindowActor exposes the window manager through a single static accessor, wndMgr, which returns WindowStack.instance. It exposes the window's identity through a read-only Name property that returns the inherited name. That is the whole surface for those two ideas. Windows and callers probably ask for the manager as Instance, GetInstance(), windowManager, Navigator, mgr and a long tail of other spellings. Some of those spellings, such as ࡩ, AT, qmi or s_pumpkin, have no clear meaning. Subclasses probably declare override members like windowName, WndName, uiName, prefabPath or key. None of those resolve against the base class, so I expect compile errors rather than wrong behaviour at runtime.

I could chase every call site and rewrite it to use wndMgr or Name. That touches a large, scattered set of windows, and I'd have to get every rename right. Putting the missing names on WindowActor itself fixes the whole family in one place. The static accessors become thin getters, plus three methods: GetInstance, getInstance and GetWorkWindowMgr. Each one returns WindowStack.instance, exactly as wndMgr does, so there is still one source of truth and no new state. The name-style members become public virtual string getters that return Name. A subclass that overrides one keeps working, and one that doesn't falls back to the real name.

The name members have to be virtual, not plain properties. The point is that derived windows declare `override` on them, and a non-virtual base member would still fail to build. Name itself is not virtual and stays as it is. I also redeclare name as `public virtual new string name` that reads and writes base.name. This gives subclasses a name they can override while still writing through to the underlying object name when set. GetWndName, despite its method-like spelling, becomes a property, so callers probably use property syntax. I need to confirm that against the callers.

There are edge cases to check. Before adding these, I have to make sure WindowActor does not already have a member under any of these names, since a duplicate would itself fail to build. Both instance and Instance are fine because C# is case-sensitive. Derived windows that already have a field or method called key, window, current or stack will now hide a base member. That should only produce warnings, but I should look through them for any case where a caller through a base reference now gets the base value when it expected something else. The redeclared name hides the inherited one. Code that reaches name through a WindowActor reference now goes through the virtual property, while code typed against the base engine type still hits the original. That split needs a look wherever a subclass overrides name.

Nothing else should need to change. All of these members delegate to existing state. wndMgr and Name stay, and their behaviour does not change.

A test should pin down a few things. Every static alias and the three instance-returning methods should return the same reference as WindowStack.instance. On a plain WindowActor, each name-style property should equal Name. A subclass that overrides one of them, say windowName, should return its own value when read through a WindowActor reference. Setting name through a WindowActor reference should update base.name, so that reading Name afterwards reflects the new value. Finally, building the full set of windows with no errors is the real acceptance check.